The WBS panel tests check the tree and how it follows edits, but nothing checks which toolbar buttons the panel shows when the licence refuses some features. The WPs and non-drawing measurement buttons should be hidden and the others, such as moving selected measurements, shown. The test teardown also just disposes the main window and stops the services with the project still open, so the project never closes the way it does for a user. The tests should assert the button visibility and shut down through the normal project-closing path.

The WBS panel test builds a project, gets the WBSTreeCtrl through the Panel helper, and asserts on the tree nodes before and after adding a group and a work item. It says nothing about the panel's toolbar. The toolbar lives in a BarManager held in the private field bmMain on MainCtrl. One later test already reaches it by reflection, inline, to click bbiMoveSelectedMsrmnts. So the way to read the buttons exists, but only in one place and only for clicking.

I want the panel test to pin down that button visibility follows the licence. In this environment the licence refuses WPs, and the comment should name NonDrgnMeasurement too. So bbiAssignMeasurementToItems and bbiNew__NonDrawingMeasurement should have visibility Never, and bbiMoveSelectedMsrmnts should be Always. Checking one button that stays visible matters. Without it, the assertions would also pass if the panel hid every button. I won't describe how the licence decision is made. The test only observes its result on the toolbar.

Since two tests now need the BarManager, I'll move the reflection into a small static helper, Bars(WBSTreeCtrl), and have the move-measurements test use it instead of its local bm variable. The reflection stays on typeof(MainCtrl) with NonPublic and Instance flags, because the field is declared on the base control, not on WBSTreeCtrl. A renamed field would then fail in one place, not two.

The teardown in Close disposes the main form, clears ilLIB.MainForm and terminates exnServices, with the project still open. A real user closes the project first, and closing the main window runs its FormClosing logic. To follow that, Close should first call MainFrmOps.CloseProject. It will probably ask whether to save, so I'll wrap it in TestEnv.WithDialogs and answer No to any dialog. That keeps the run unattended and leaves no files behind. Then it should call ClosingProjectForm(false), the same step FormClosing takes. My reading is that false means nothing is told of the closing, but I still need to check that against its body. Only after that comes the dispose and the service shutdown. The order matters: closing the project still needs the services and the main form as owner for the library's dialogs, so it has to come before the form is nulled and the services stop. I'll rewrite the comment above Close to say this.

One edge case: a test might already have closed its project. Then CloseProject would run on nothing, and I should confirm it tolerates that and shows no dialog. If a different dialog than the save prompt appears, the No answer still dismisses it, which is fine for teardown. The new assertions run before AddGroupAndWorkItem, so they check the initial state. The existing tree assertion after the edit stays as it is.